Two screens misbehave on paths users actually take. Deleting a nature should start from the nature list: pick a node in the tree, press Delete, and the nature form opens for that node. The existing rule must still hold there, so a nature with children or titles is refused and stays in the database. Saving a new NCM with a mistyped IPI such as "5,,0" should show exactly one error message and leave no NCM row behind. Today such a failure may leave half-saved data or stack up several messages.

The current nature test builds CadastroNatureza directly with Acao_Excluir and Codigo = 1. That skips the list screen, so it never checks that Browser_Natureza hands the selected tree node to the form. I want the test to follow the user's path. It shows the browser and raises Browser_Natureza_Activated so the tree fills. It selects the first node of treeViewNatureza, clicks btExcluir inside Tela.Mensagens, and then takes the single open CadastroNatureza from Tela.Abertas. The existing checks then run against that form: the "Não é possível excluir" message, and nature 1 still counted once. Whatever makes the browser open the form for the selected node needs a look in Browser_Natureza. The test pins down that exactly one form opens and that it refuses the delete.

For the NCM, the test first keeps the successful save and its ncm_mva_icms checks. Then it opens a fresh CadastrarNCM in Acao_Novo with a new code 64039990, description BOTAS and IPI "5,,0". That IPI text probably only fails when it is converted partway through the save. If the header row is already written by then, a bare exception leaves an orphan ncm row. It may also show more than one message. The test pins both outcomes: Assert.Single on the messages and a count of zero for 64039990. Validating IPI up front would satisfy this one case. I would still rather have the save fail as a whole and roll back, because the other failed-save tests follow that pattern: the client limit and the faction order grade.

The code in CadastrarNCM's save path still needs a look to confirm where the conversion fails relative to the inserts. That tells me whether a transaction already wraps them.